An unclosed expand option list followed by a stray question mark, such as "/accounts?$expand=primarycontactid($select=fullname?x", does not produce the same clear "Missing closing parenthesis in the OData URL." error that the plain unclosed case gives. The malformed URL should report that error so users see what is actually wrong.

In ODataUrlParser, the loop that gathers path segments for a projection item keeps going until AtProjectionBoundary or an Open token. A Question token is neither, so the parser probably goes on into ParseSegment and treats the "?" as the start of another path segment. That likely leads to a different, less useful error, or pulls the rest of the text in wrongly, before it ever notices the missing ")". I'm making the loop stop on Question as well as Open. Control then goes back to the code that expects the closing parenthesis, so the existing missing-parenthesis error fires. I still need to check that no valid nested path inside $expand or $select can contain a bare "?", because this change would now cut such a path short.

The test adds this case next to the existing unclosed-$expand case in ODataUrlSyntaxTests. It asserts that the error list is exactly that one message. So it pins down both the right text and that the stray "?x" adds no further error.